The game scripts carry dead initialisations and throwaway locals. RaycastHit and Vector3 values are set to default or a fresh instance, only to be overwritten right away by an out parameter or by the next assignment. Masks and positions are copied into temporaries that are used once, and a few locals are computed and never read. This noise makes the movement, raycast and targeting code in BuzzBot and related scripts harder to read. It also raises compiler warnings. The tidy-up should leave behaviour exactly as it is today.

In BuzzBot, several RaycastHit locals start as default(RaycastHit) before being passed to Physics.Linecast or Physics.Raycast as out arguments. The out call always assigns them, so the initialiser is dead. In the radar loop, a Vector3 is set to default and then set again to array[i].transform.position on the next line. In the lunge check, this.groundLayer is copied into a LayerMask local only so that its value can be read once. None of this changes what the code computes; it just adds noise.

I'll declare the hits without initialisers and let definite assignment through out cover them. I'll fold the Vector3 into a single initialised declaration. I'll pass this.groundLayer.value to Physics.Raycast directly. I need to check that every raycastHit in BuzzBot is first read only after a call that assigns it. raycastHit3 in particular is declared ahead of other statements, and the compiler will reject any read that is not definitely assigned. I'm keeping the raycast arguments, distances and masks exactly as they are.

The same pattern runs through the sibling scripts, so I'll apply it there too. That covers Bob, FallToGround, Extractor and OnTouchDown. The crosshair script also gets this treatment for its Rect and Vector3 placeholders. There I need to make sure raycastPoint is assigned on both branches of the hit test. The unused direction and forward locals in WhatAmI and TripodCam can go. No test is needed beyond a clean compile and a check that the bots still bob, lunge and pick the nearest target as before.